Reading a column value from a DataRow through DataTableUtil is wordy. Callers have to write the static class name and pass an explicit default every time. We want GetRowVal to be callable directly on a DataRow, with the default optional for the single-name lookup, so row-reading code reads more cleanly.

Both GetRowVal overloads in DataTableUtil, the one taking a single column name and the one taking an array of names, are plain static methods. So every call has to be spelled DataTableUtil.GetRowVal(row, "Col", null), even when null is the obvious default. The class is already static, so turning the first parameter into a `this DataRow` extension changes nothing in the method bodies, and existing static-style calls still compile. I'm making defaultval default to null only on the string overload. If the array overload also got a default, a call like row.GetRowVal(null) could bind to either overload, and I want to avoid that ambiguity.

The null-row guard stays in place, which matters because an extension call on a null row reaches the method and returns the default instead of throwing. Call sites in other files can move to the row.GetRowVal(...) form. They probably need a using for the Talsanix.Web.Core.Util namespace. I also still need to check other DataRow extensions for an existing GetRowVal that would clash. A test should check that an extension call with no default returns null for a missing column or an empty value, returns the stored value for a present one, and returns the default on a null row.